The touch button reports two events, one when a touch goes down over it and one when that touch is released over it. We want it to expose only the press, i.e. a touch that starts and ends over the button. The extra touch-down event widens the API and invites handlers that act before the user has committed to the press.

On mouse-button-down, EX2D_Button's update sets m_Touching from IsHit() and, if it hit and OnButtonTouched has a subscriber, invokes it with this. On mouse-button-up while m_Touching is set, it goes on to the press path that raises OnButtonPressed. I plan to drop the OnButtonTouched field and its invocation. The m_Touching assignment from IsHit() has to stay, because the release branch depends on it to decide whether a press began over the button. The header comment should then describe only OnButtonPressed, keeping the notes about the front-screen and fade gating and the ray from m_Camera against the button's own collider.

Any code that assigns or calls OnButtonTouched will stop compiling, so I need to search the project for subscribers and move their behaviour to the press event or remove it. OnButtonTouchedDelegate may be left with no users, which also needs a look. Unity probably does not serialize plain delegate fields, so scenes should be unaffected. A test should check that a touch going down over the button raises nothing by itself, that releasing it over the button raises OnButtonPressed once, and that a touch starting outside the button and released over it raises nothing.